The location detail page stops compiling because the prefecture entries in JapanPrefectures no longer expose their display text as Label. Prefecture names still need to show correctly in the page's prefecture lookup map and in the PrefLabel helper, so the page must build against the current prefecture model.

At the moment the page builds its static _prefMap by turning JapanPrefectures.All into a dictionary from Code to p.Label. PrefLabel looks up a code the same way, takes Label, and falls back to the code itself when nothing matches. The prefecture record now calls that text Name, so both places break the build. Other files in this same rework are renaming parameters and members, for example the SubWindow.OpenWindow arguments. This looks like the same kind of API alignment.

The fix is to read Name in both places. I'll keep everything else the same: the dictionary shape, the FirstOrDefault fallback to the raw code, and the null-forgiving operator. I don't want to rewrite PrefLabel to use _prefMap, because that would mix a behaviour change into a rename. I still need to look for any other Label readers of JapanPrefectures across the project. A test should check that a known code resolves to its prefecture name, and that an unknown code comes back unchanged.